The formula configuration control is hard to read. Its change-detection code is full of temporaries named flag, flag1, flag2, flag3, value1 and did, and it keeps stray aliases of `this` called instance. Each checkbox value is passed through two or three variables before use. Because of this, it takes real effort to see which setting is being compared with what, and whether HasChanges is being set or cleared. I want this code cleaned up so that every comparison reads plainly. The behaviour must stay exactly as it is: the same values get compared, and HasChanges is updated the same way.

Right now the handlers in this control work in two steps. First they read a nullable `IsChecked` from a checkbox (chkNominalValues, chkUpdateIndicator, chkFormula, chkEnableDecimals) into a local such as flag. Then they copy it into a second local, and sometimes a third: flag1, flag2, did. Several methods also declare `FormulaConfigControl instance = this;`, only to write `instance.HasChanges = flag3` or to read `instance.HasChanges`. In the nominal-values handler a Boolean named hasAdjustmentChanged even holds the checkbox state, while UpdateValues uses a variable of the same name for an actual change flag. That clash is the worst part, because it makes the HasChanges expression look like it means something it doesn't.

None of this indirection does anything. Each copy is a plain bool assignment with nothing in between. `instance` is always `this`. So I can fold each chain into one well-named local without changing any result. My plan is to name each variable for the setting it holds: showNominalValues, newSetting, formulaEnabled, checkValue, decimalPlacesUsed, decimalPlaces. Where it reads better, the HasChanges update becomes a single `this.HasChanges = this.HasChanges | x` line. In the method that calls UpdateValues, the value captured before the call becomes hadChanges. That name makes it clear the old state is captured first and then OR-ed back in after UpdateValues has run.

I'm keeping the null-check shape: if IsChecked is null the value is false, otherwise GetValueOrDefault(). I could collapse it to `== true`. But keeping the if/else means each edit is only a rename, so it is easy to check that nothing moved. I'm also keeping the `!(a == b)` comparisons and the non-short-circuit `|` as they are. A switch to `!=` or `|=` would be fine too, but I'd rather keep this pass to renames and inlining. The one real edit to an expression is removing the instance alias. That is harmless because evaluation order is unchanged: the left side still reads HasChanges before the assignment.

I need to keep each comparison target straight while renaming. The nominal-values handler compares against `Chart.ShowNominalValues` and leaves the chart alone until ApplyEdit. The formula checkbox handler compares against `Chart.FormulaConfig.Enabled`, not `_config`. UpdateValues compares against `_config`. The existing comments describe exactly these differences, and the new names must not blur them. In the ApplyEdit-like block near the top, `Chart.ShowNominalValues` is still assigned only when it differs. The decimal-places branch still parses txtDecimalPlaces with Int32.TryParse and only writes `_config.DecimalPlaces` when the parse succeeds.

Since every change stays inside this file and only touches locals, no other code needs updating. The fields, properties and event handler signatures all keep their current names.

A test should pin down the current behaviour before and after. Toggling chkNominalValues away from the chart value should set HasChanges without changing the chart until apply. Toggling chkFormula away from `Chart.FormulaConfig.Enabled` should set HasChanges and propagate to `Chart.HasChanges`. A null IsChecked should be treated as false. HasChanges should never be cleared by these handlers once it is set. Decimal places should be taken from the text only when the override, Enabled and ApplyFormula are all true and the text parses.